The SolidWorks add-in saves its settings in the registry under HKEY_CURRENT_USER\Software\Melnotro\Mechatronic\SolidWorks, naming each value after the C# property that holds it. The rest of the application already has a shared list of SolidWorks setting names, and those names probably differ from the property names. A value written by one side may then go unseen by the other. Settings that have a shared name should be stored under that name, with the defaults and value formats unchanged, so every part of the product reads and writes the same registry value.

Right now every setting property on this settings class passes nameof(...) of itself as the registry value name. That covers MoveHolesWithComponent, PartsLibraryFolderPath, EnableCopperCollaboration, EnableViasCollaboration and IgnoreComponentsSmallerThanHeight. GetBooleanValue, SetBooleanValue, GetStringValue and SetStringValue then read or write that name under the add-in's key. The stored name is therefore tied to how the property happens to be spelled in this class. The application-specific layer has its own set of names in SwSettingKeys. If those names differ, which seems likely given that they exist separately, the add-in and the other code are each looking at their own registry value.

The fix is to use the SwSettingKeys constants as the value names for the five settings that have one. The get and set of each property use the same constant, so a round trip stays consistent. The only project reference this needs is a using for Melnotro.Designer.Mechatronic.ApplicationSpecific, and I should confirm the plugin project already references the assembly that holds it. One alternative is to rename the properties to match the shared keys so nameof still works. That would break the contract members these properties implement and spread a storage concern into the public surface, so I keep the property names and change only the key argument. Copying the key strings in as literals would also work, but it brings back the same drift risk this change is meant to remove.

Settings that SwSettingKeys does not name keep their nameof key. The fixed-on-board settings in the part of the class I am not touching are probably in that group, and I should check them. I am updating the class summary to say that value names come from SwSettingKeys where it names the setting, so readers know the rule is mixed.

The defaults stay the same. MoveHolesWithComponent still defaults to true, PartsLibraryFolderPath to "", the two collaboration flags to false, and the height to 0m when the stored text does not parse. PartsLibraryFolderPath still writes "" for null. The height is still parsed and written with NumberStyles.Number and the invariant culture. One edge case does change: a user who already saved values under the old property-named entries will not see them under the new names and will get the defaults. I still need to decide whether those old values should be carried over.

A test should set each of the five properties and check that the registry value under the matching SwSettingKeys constant holds the expected text. It should also read a value planted under that constant back through the property. Further checks should cover the defaults when nothing is stored and a decimal height round trip under a culture that uses a comma separator.